The tree view's right-click menu has a first entry labelled "节点属性" (node properties). Its field is still called `toolStripMenuItem1` and its click handler is `toolStripMenuItem1_Click`. Every other item in the menu is named after its function, so this one stands out, and a reader of the form code cannot tell what it does without looking up its text. The item should be named after what it does, like its neighbours, as part of a wider naming cleanup. It must keep its label, size, position in the menu and click behaviour exactly as they are.

In the designer file, the context menu `contextMenuStrip1` holds a first item declared as `toolStripMenuItem1`. It is created in `InitializeComponent`, added first to `Items.AddRange`, given the Name string "toolStripMenuItem1", a size of 142 by 22 and the text "节点属性", and wired to `toolStripMenuItem1_Click`. The other entries, such as `属性配置ToolStripMenuItem`, `动画连接ToolStripMenuItem` and `更改图标ToolStripMenuItem`, follow the convention of being named from their text. So the fix is to rename this one to match. The wider cleanup in the form's code also touches other names, for example renaming `se` to `m_ScriptEngine`.

For the field I will use `节点属性ToolStripMenuItem`, which is what the designer generates from the item's text. I will keep the Name string in step with it, because the designer keys its serialization off that Name. For the handler I will pick an English name, `NodePropertyToolStripMenuItem_Click`, rather than copy the Chinese field name. Method names in the form's code are probably easier to search and read in English. The item's size, text and place in the menu order stay the same.

The main knock-on change is in the code-behind file. The method now named `toolStripMenuItem1_Click` has to be renamed to `NodePropertyToolStripMenuItem_Click` with the same signature, or the designer file will no longer compile. I also need to search the project for any other use of `toolStripMenuItem1`, such as code that enables, hides or checks the item. Those uses have to follow the rename, and I still need to check whether any exist. The form's resx may hold entries keyed by the old Name, so that needs a look too. Renaming in the designer UI would handle most of this, but I am editing by hand, so I have to be careful to change everything consistently.

There is no logic change here, so the test is behavioural. Opening the context menu on a node should still show "节点属性" as the first entry. Clicking it should open the same node-property handling as before. The designer should also still open the form without errors.